In the falling-character update system, the local variable that holds the falling object's PhysicsBody1D is named sceneParam. The name suggests a scene setting and not the body whose position drives the shadow frame and the landing check. That makes the fall logic harder to follow. The variable should be named for what it holds, and behaviour must stay exactly as it is. The same goes for similar misleading local names in other systems being tidied at the same time.

Right now FallCharacterStateSystem_Update fetches self.fallingObject's PhysicsBody1D into a local called sceneParam. It then gets the SpriteAnimationPlayer from it. In the falling state it reads the absolute position to pick a frame of the paused shadow animation. When position is at or below 0.01f, it zeroes the position, sets isFixed, deactivates the body's gameObject and moves nextState to Touched. Each of those steps reads as touching a "scene parameter", which hides that they all act on one physics body.

I'll rename the local to fallingBody, matching the component and the object it comes from. This is purely local, so no fields, serialized data or other callers are affected. I considered inlining self.fallingObject.GetComponent calls at each use, but the value is used several times per update. One well-named local is clearer and avoids repeated lookups. keySpriteAnimation keeps its current name. Its "key" prefix is unclear too, but it isn't the one the task targets. The comparison threshold, the Lerp/InverseLerp mapping and the order of pin, fix, deactivate and state change all stay as they are.

The same kind of rename applies in sibling systems: worldExtens to worldExtents, toHole to holeOpenState, and inputManager to eventCollection where it actually holds an InputEventCollection. The output branch in LineGraphGroupTransfer reused newInputIndex for an output index, so I rename it there too. No test should change outcome. A check that a falling object still lands, hides and reaches Touched at the same frame is enough.